The sine curve editor's chart misbehaves in two cases. When the vertical scaling is negative, the visible area is placed wrongly. Clicking the graph before anything has been plotted crashes the editor. The chart should frame the curve correctly in both directions, and early clicks should do nothing.

When the visible area is set, the Rect's Y comes from `bottom`, and the height comes from Math.Abs(top - bottom). If VerticalScaling is negative (and Clamp is off), top = VerticalScaling + VerticalOffset can drop below bottom. The height is still positive, but the origin sits at the higher value, so the window is shifted off the curve. Using Math.Min(bottom, top) as the origin makes the rectangle span the same range whichever way round the two values fall. I prefer this to swapping the values earlier, because top and bottom are probably meaningful elsewhere, and I don't need to touch the existing absolute-value logic for width and height.

In the mouse-down handler, PointDictionary.Keys.Aggregate dereferences PointDictionary. It is null until something has been plotted, so a click on an empty chart throws. I'll return early when it is null. An empty but non-null dictionary would still make Aggregate throw, so that case still needs a look. Tests should cover a negative scaling with Clamp off and a click before plotting.